Binary headers sent by this sender come out garbled after the first byte, so the receiver cannot read them. A receiver that asks for all control characters to be escaped still gets only the fixed set escaped. Headers should go out intact, and that request should be honoured.

The header routine fills TxBuf(0) to TxBuf(6), with the CRC16 bytes in positions 5 and 6. It then calls SendByte on each TxBuf(i). SendByte builds its own output in TxBuf, so the first call overwrites the header bytes that are still to be sent. I could give SendByte a separate output buffer, but other callers probably depend on its output being in TxBuf. Copying the seven header bytes into a local array and sending from that copy keeps the fix inside this routine. The escape decision sets OkChar and stores b Xor &H40 only for &H10, XON, &H13, &H90, &H91, &H93 and &H18. It never looks at bCtrlEsc. I will OR bCtrlEsc into that condition, so that once the flag is set, any byte that reaches this test is escaped.

I still need to check which bytes reach this test when bCtrlEsc is set, because earlier checks probably filter some out. A test should send a header whose bytes include values that need escaping and check the bytes on the wire against the expected escaped form, including the CRC. It should also check that with bCtrlEsc set, a control byte outside the fixed set is sent escaped.